Strip the short one-line XML doc summaries from the dashboard list view models and from the neighbouring service types. Many of them no longer match what the code does, or only repeat the type name. Examples are the summaries on DashboardManagementRow, ScrollRowIntoViewEventArgs, DashboardListViewModel, DashboardManagementViewModel and CopyAndLinkDashboardsViewModel. Stale or vague comments mislead people reading the code. Without them, readers rely on the names and the code itself, which are clear enough here.

Right now every public type in this view-model file has a one-sentence summary comment. Some of those sentences make claims the code may not keep. The one on DashboardManagementViewModel says a vehicle keeps at least one display and that names are unique. The one on DashboardListViewModel says each change is saved. The CopyAndLinkDashboardsViewModel one describes copy and link semantics. If the behaviour drifts, these sentences turn into false documentation. Others, such as "A dashboard in a list, with the vehicle it belongs to", add nothing beyond the record's parameters. The cleanup covers the service interfaces and the startup-page services too, so I want the same treatment everywhere rather than fixing comments one file at a time.

I'm removing the summaries outright, not rewriting them more carefully. Rewriting would only set up the same drift again. I'm leaving declarations, members and behaviour untouched. DashboardManagementRow.Text and ToString, the event args and the base constructor all stay exactly as they are. The longer multi-line summary above LaunchPageService stays; only the single-line ones go. One edge case: if the project treats missing XML docs on public members as a warning-as-error, the build could break, so the project settings still need a look. No behavioural test is needed. A build, plus a check that nothing relied on the doc text, such as generated docs, is enough.